Health-style bars drawn by the UI slider come out half a unit short whenever the maximum or current value is odd. For slider type 0, the background, the buffered fill, the front fill and the target fill amount are all meant to be half the value rounded up. Type 1 should size its background the same way and its fills from the value rounded up. Today odd values seem to round down instead, so a full bar doesn't quite fill its frame and a single remaining point can show as empty. Odd values should round up.

Every place in this class that halves a value has the form `Mathf.Ceil(x / 2)`, where x is `maxValue` or `value`. The `Mathf.Ceil` calls only make sense if those fields are integers, which they probably are. In that case `x / 2` is integer division and truncates before `Ceil` ever runs, so `Ceil` does nothing. For an odd maximum, the type 0 background, the `fill[1]` width and `currentFillAmount` all come out one unit below the rounded-up half. The type 1 background and fills behave the same way. So does `targetFillAmount`, which the buffered-fill path uses.

The smallest fix that keeps the intent readable is to divide by a float literal. That makes the division happen in floating point and gives `Ceil` something to round. I could write `(x + 1) / 2` as an integer instead, but that hides the rounding and moves away from how the rest of the code reads. It would also make the type 0 paths look different from the others. I'll change every halving in this class together, so the background, both fills and the target amount stay consistent with each other. Otherwise the bar and its frame would disagree by a unit. The boss HP case uses `fillX` and is not halved, so it stays as it is.

Even values and zero give the same result as before, so only odd values change. A test should set an odd maximum such as 7 on a type 0 slider. It should then check that the background is 4 + 2 wide and that `fill[1]` and `currentFillAmount` are 4. Setting an odd current value should give the rounded-up width for `fill[0]` and the target amount. A type 1 slider should be checked the same way.